Several card rule classes name their resolution-time-action and targeting helpers with short, unclear names such as MyPets, OB, grip and cei. Readers cannot tell from the name what each helper offers the player. Each helper should be named for its behaviour, with no change to game behaviour.

In this card, the install step's ResolutionTimeActions calls a private method named MyPets. The method gathers cards from Archives' discard and HQ's hand, keeps those that are CorpInstallable, and builds the install choices. The instruction loops back to "install" until the player passes priority. Nothing about MyPets says any of that. The same problem shows up elsewhere: OB installs the single searched card, grip offers grip installs at a credit less, and cei builds heap targets restricted to titles not already picked.

I want a plain rename, not a rewrite, so the logic stays exactly as it is. I'll call this one InstallFromArchivesOrHQRTA, following a convention of describing the action and ending in RTA for helpers that return AvailableAction arrays. The helper is private and has one call site, so only that reference needs updating. grip and cei are internal static, so other callers probably need a check. Existing behaviour tests for these cards should still pass unchanged; no new test is needed for a rename.